Several widely used helper classes have names that are unclear and say nothing about what they do: the diagram/selection logic helpers, the file helper, the logger, key helpers and so on. Callers should refer to them by names that describe their purpose, so the code is easier to read and maintain, with behaviour unchanged.

In this file the selection-change handler gets the diagram and the tgYr result through a helper class whose name, CRj.LRw, is unclear. The drag-over handler checks a dropped file path through Gfg.ffS.p2Rm, another unclear name. Both classes are shared across the codebase. The same CRj helper serves Placed, wgYo and Igqz elsewhere, and the logger, the key-modifier checks and the debug settings have equally opaque names. I am giving these classes descriptive names: LogicExtensions, FileHelper, Logger, KeyExtensions, DebugSettings. Keeping wrappers under the old names would only leave two spellings in place, so I am renaming instead.

This is a pure rename. Method names, arguments and control flow stay the same here, so the drop-acceptance logic and the diagram check behave exactly as before. Every call site in other files has to follow, or the build breaks. A build plus the existing selection and drag-drop tests should confirm nothing changed. It is probably worth a check for reflection or string-based lookups of the old class names.